Opening a coupon or article detail page, whether by article id or from a push-notification filename, blocks the UI thread while the detail loads, so the app freezes during navigation. The wait also risks a deadlock on the UI context. The page should load its detail without freezing the screen, and the work after the load should run on the UI thread as it did before.

Right now OnNavigatedTo is synchronous and calls GetDetailWithArticleIdAsync(articleId).Wait() or GetDetailWithFilenameAsync(articleFilename).Wait(). That blocks the UI thread for the whole network call. The inner awaits on article.GetCouponDetail() use ConfigureAwait(false), partly so the blocked UI context does not deadlock. The side effect is that DataManager.ArticleForDetailPage is set, and DidGetDetailAsync runs, on a thread-pool thread, which is probably wrong for anything that touches view-bound state or closes the page.

OnNavigatedTo is a Prism override with a void signature, so I can't return a Task. I'll make it async void and await the two loads. With the blocking gone, I can drop ConfigureAwait(false) so the continuations, and DidGetDetailAsync, come back on the UI thread.

One trade-off with async void: an exception from the detail load can no longer be caught by the caller. It goes to the synchronization context. It's worth checking whether GetCouponDetail can throw or whether it always returns a Result. Also, the code after the await, such as setting IsOpenOnPush and handling "direct", now runs after navigation has returned. The sibling coupon detail view model needs the same treatment, including its UpdateCouponUsageInfoAsync().Wait(). A test should pin down three things: navigation with articleId or filename does not block, DidGetDetailAsync runs on the UI context, and IsOpenOnPush is still set after the filename load.